When reservations are sent to Ixtenix, each queued booking marker is marked as handled and taken off the queue before anything is actually posted. If the post fails, or the post URL in the interface settings is empty, those bookings are never sent and are not retried on the next run. A booking should leave the queue only after Ixtenix has accepted the post. With no URL configured, the call should report that the post URL is empty and keep every booking queued. Once a URL is set, the same bookings should go out on the next run.

Today the loop over the queued rows builds a clsRes for each booking and, inside that same loop, runs two statements through Local_DB.wsExecuteQry. The first inserts a type '05' row into ZACRSM0001 carrying the status. The second deletes the original marker, matched on G_N and the T_TY from REMARKS. Only after the loop is the whole list serialised into a single JSON body and posted. So the queue is already consumed before the request goes out. A failed post, or an empty POST_RES_URL that lets the loop run but sends nothing, loses every booking from that run. The comments claim the markers are requeued, but the code does not do that.

My fix is to build the same insert and delete strings inside the loop but collect them in a list. I then execute them in order only in the branch that handles a successful response, just after gstrrest is set to "Success:- ". Because all bookings share one request body, success or failure is all or nothing, so one deferred batch fits. I considered moving the post inside the loop, but that would change the request shape Ixtenix receives. Rolling back after a failure would need compensating deletes and is more fragile. Keeping each insert paired with its delete in the same order preserves the existing write-back pattern. Whether a failed insert really stops its delete depends on how wsExecuteQry reports errors, and that still needs a look. I also update all three comments so they describe the deferred behaviour honestly.

The test should pin down the empty-URL case. It sets POST_RES_URL to empty and expects "Error:- Post Url should not be empty". It then restores the URL and posts again. A following call should return "Reservation not available", which proves the booking survived the failed attempt and was consumed only by the successful one.